Claiming a photo album reward can throw a null reference when the reward effect has not finished loading or has not been created yet. The claim should still go through, with the state reset, gold granted and popup shown, instead of failing partway.

In the claim handler, the state for _data.GoodsId is set to 0 first. Then _effect has ChangeAnim("TuJianJiangLi2") and SetEffect(false) called on it, and after that the popup effect context is built. The comment there assumes that reaching state 1 means UpdateView has already created _effect. That assumption fails if the effect is still loading or UpdateView has not run yet. In that case _effect is null, and the handler throws right after the state reset, so whatever follows, probably the gold grant and the popup, never runs.

I'll make both calls null-conditional and correct the comment. I could instead wait for the load or return early, but skipping the visual update is enough. The state has already been reset, so the effect should come out right when it is created later. Whether UpdateView picks the correct animation for state 0 still needs a look. A test should claim with _effect null and check that the state is 0, gold is granted and no exception is raised.